A stairs crossing reports completion twice: once right away, and again when the climber finishes its walk. A second report can disturb whatever crossing comes next. The stairs should report a crossing done exactly once, at its start, with the step timing still running afterwards.

Right now the stairs action invokes callWhenComplete immediately after adding stairsClimber to the default load balancer. The climber keeps its own _callBack and invokes it again in the finished branch, after it re-enables stairsCollider and sets repeat to false. Another test already guards against a crossing being called back twice, and its summary cites the stairs as the source of that. The intended design is that the unit walks the stairs on its own path while the climber only handles the footsteps, the locks and the collider. So I am dropping the second invoke and keeping the first, instead of moving the callback to the end. While I am here, ClimbStairs reads Time.deltaTime rather than the deltaTime the load balancer passes to the update. I am threading that value through so the timer advances by the balancer's interval.

The new test executes PortalActionStairsComponent on Tamino with a counting callback. It asserts one call immediately and still one after running the host for 3 seconds. I want the climber to reach its finish inside that window so the old second call would have shown up. That is probably true with the 0.8 distance factor on the timer, but it still needs a check. I am also rewording the comment on the other test and the one in the component so they stop describing a double call.